When a guest spawns an item from the host's "made item" message, the item picks up amount, health and sold but not whether it is nailed. Other paths that apply host state set all four values. All such paths should apply the same set, so a nailed item arrives nailed and the paths cannot drift apart again.

Right now, after the `IsClientAuthored` check, `Receive` copies `Amount`, `Health`, `Sold` and `Nailed` from the `ItemStateMsg` onto the `ShipItem` field by field. The host-operation path does the same copy by hand. The spawn-from-made path copies only three of the four and leaves out `nailed`. That gap is the bug, and it comes from repeating the copy in each place. Adding the missing line would fix today's case but leave three copies to fall out of step later. So I'll write one private static helper that applies all four values and call it from each place. The host-operation path still has to read the soup pot's `currentWater` before the values land. The spawn path has to keep returning null when `Spawn` fails, and only apply values to an item that exists.

The guest code that sets a new `instanceId` and indexes it in `_byId` is repeated the same way, in `AwaitHostId` and in the pending chop-output handling. I'll fold that into one rename step too. The item must be indexed at once, because host state for it can arrive in the same frame. A test should check three things. An item made on the host as nailed arrives nailed on the guest. A received state still sets all four values. A renamed chop output is found under its host id before its state is received.